Calling program methods from the command line does not work for methods that take arrays. Every string array parameter is filled with the values from SUEL.INI, so an IP list, a date list or a list of true/false flags cannot be given. Array results passed back by reference are not printed either. Users should be able to pass arrays as comma-separated values and see array results in the output.

Main resolves the requested class and method by reflection and converts the remaining arguments with Parameter_umwandeln. After that, it replaces every parameter whose type is string[] with the contents of SUEL.INI. That makes sense for INI_Werte, but it overwrites real input such as the address list of Info.ScanProtokoll_erstellen. I switch that step from the parameter type to the parameter name. Only INI_Werte comes from SUEL.INI, and StickINI_Werte is read the same way from Stick.INI, since neither can reasonably be typed in by hand. Every other array then has to be parsed from a comma-separated argument, including bool arrays. Ref arrays have to be printed one element per line. That conversion and output code probably lives in Parameter_umwandeln and the output part of Main, which still need a look. I also replace the LINQ calls in Main with plain loops, which lets its System.Linq import go.

The tests need to pin down three things. First, a comma-separated IP list reaches ScanProtokoll_erstellen intact, so the protocol lines after the six-line header equal the two addresses. Second, a bool array is parsed element by element, so the SEP protocol keeps only the first and third dates. Third, a ref array returned by cmdMail.RoboCopySkript_einlesen is printed so that its first two output lines match the robo.cmd file just written. The test file then needs System.Linq for Skip and Take.